The Skidbladnir module damage and repair code has fallen behind the surrounding rename work. The "no module" entry of the module enum has a new name, the repair-complete messages must go to the screen target the other skid code now uses, the skid logging call no longer takes a trailing null, and the repair coroutine handle on the Skidbladnir has a new name. As it stands, this file does not build against those changes. It needs to match them without any change in behaviour: the same modules get shuffled and damaged, and the same messages appear when repairs start, finish or stop.

Right now the damage-range setup shuffles every SkModule except module_none and shields. It logs the resulting order with DebugLogList.LogSkid and passes null as a second argument. The SEA_SHIELD check also logs with that null before it calls DoDamage. Once all modules are repaired, the code sends the vmapSkid_ModulesAreRepairedContactHQ program and the "skidModulesRepairCompleted" sentence to OSTarget.display. Stopping the repair calls StopCoroutine on _skidbladnir.repairModulesCC and then clears RepairModulesCC_running. Each of these names has moved elsewhere. The Skidbladnir partial class is being reorganised, and its other call sites have moved from the FACEHUB-specific lookup to GetA_SC. That suggests the SC target is now the single destination for skid UI, though I still need to confirm that it routes to the same screen display used to.

I'll update the call sites instead of keeping aliases such as a leftover module_none member or a display target that forwards to SC. Aliases would leave two names for one concept, and the next reader would have to work out which one is real. Dropping the null from LogSkid depends on that parameter now being optional, or on a one-argument overload existing. I need to check that, and also check that null was its default meaning.

The riskiest edit is the coroutine stop. StopCoroutine only works when it receives the same handle that StartCoroutine stored. I need to verify that the start path assigns to RepairModulesCC and that nothing still writes to a differently named field. I also need to grep the rest of the project for module_none, OSTarget.display and the old handle name. Tests should pin three things: the shuffled priority list never contains none or shields, the repair-complete program and sentence reach the SC target, and stopping a running repair really halts the coroutine and clears RepairModulesCC_running.